Removing or clearing microphones by location ID also hits siblings. The match ignores the last node of the shorter path, so a request for one microphone can match a different one that shares only the parent path. Only exact paths, or paths where one is a prefix of the other, should match.

Right now the child-match loop over Microphones[j].LocationID.IDNode runs from 0 to shortestLength - 1, exclusive. With path lengths 4 and 3 it checks only nodes 0 and 1. So a microphone at [A,B,C] counts as matching a request for [A,B,X]. When either path has a single node, the loop does not run at all and match stays true. That is the off-by-one: the final node of the shorter path never decides anything. I am making the bound shortestLength, so every node of the shorter path is compared and a match means one path is a prefix of the other.

The same pattern sits in the other collections' removal loops: EQ bands, GPIO pins, filters, Ethernet values, Bluetooth receive, and Voip transmit, receive and phones. Those need the same fix and matching comment updates so behaviour stays consistent. Tests should cover three cases:
- [A,B,C] against [A,B,X] does not match.
- [A,B] against [A,B,C] does match.
- A one-node request matches only microphones whose first node equals it.